Across the UI code, the sprite sheet that holds buttons, icons, loading graphics, grade badges and similar widgets is referred to by the bare number 2. That appears in image constructors, texture swaps and direct draw calls in many scenes. A reader cannot tell which sheet is meant, a search for its uses also finds every unrelated 2, and reordering the sheets would mean hunting down each literal by hand. I want these references to name the sheet, so the code explains itself and can change in one place. Nothing on screen should change.

Today the main app and the scene controls pick a sheet with an integer first argument. Image2D takes it when it is built, setTexture takes it when a sprite is swapped, and the cached graphics draw call takes it too. In the main app that covers the reward icons, the loading background and bar, the grade badge in _drawMyInfo, the top status strip (mmTopBG and the fntGrade_ badge), and the btnMyInfo and btnAdd buttons. The other scenes do the same: battle digits and speed buttons, shop buttons, select arrows, protect radio boxes, single-play stars, training and gold-mine buttons. Every one of them passes 2, and nothing in the code says what 2 stands for.

The fix is to refer to this sheet by a name, IMG.BTNS, wherever the 2 really means "the buttons sheet". I use one named integer and do not add a separate wrapper method per sheet. Image2D, setTexture and cg.draw all already take the sheet as their first argument, so a named value drops into the same slot and every call keeps its shape. For the change to do nothing at runtime, IMG.BTNS has to be an integer equal to 2. If it were an enum, every overload would need a cast or a new signature, so I keep it a plain int constant. That way overload resolution picks exactly the same methods as before.

I only touch arguments that select a sheet. Other small integers in these files stay as they are. The font indices in drawString(0, …) and drawString(1, …) select a font, not a sheet. The 2 in new Image2D[2] for imgLoading is an array length. The 202 and 375 values in CtrlButton are screen positions, and child IDs such as 10 and 20 are notify IDs. The face image built from Ctrl.theMSR.Get(1) uses a different overload and also stays. Swapping any of these by mistake would quietly break layout or event routing, so I go call by call rather than searching for every 2. In CtrlBattle the draw of "bt0" uses sheet 6, which is a different sheet and is outside this change.

Some calls that pass 2 still need a look. new Image2D(2, "qt_bar3") in MainApp sits right next to the reward-icon loop I am converting. I have to confirm qt_bar3 lives in the same sheet and decide whether it belongs in this pass. The same literal probably appears in files beyond the ones I have gone through, and I need to find those as well, so the constant does not end up used in some places and not in others.

The texture swaps are the easiest to get wrong. In CtrlBattle the pause button swaps between bt_btn0 and bt_btn1, and the speed button computes its name from nNotificationID and nScrtSpeed. CtrlSelect flips between sel_bt_on and sel_bt_off, and the single-play stars pick 3star_ by star count. Each of these swaps must use the same sheet as the constructor that first built the sprite. If the constructor used the name and the swap still used 2, a later change to the value would split them apart. So I convert both sides of each pair together.

For tests, I first want the build to pass with every overload resolving as before. A check that IMG.BTNS equals 2 would pin the no-change guarantee. Beyond that, I want to look at the loading screen, the status strip with its grade badge and add buttons, the battle speed and pause toggles, the shop, and the single-play star display, and confirm that every sprite still appears and still swaps as it did.